On a second Simulation Run without restarting, the resistor does not pass the supply's level on again. A dim LED, for example one at 1 V through 1 kOhm (about 0.3 mA), can then light up from its own reset level, even though it stays dark on the first run. Every run should give the same result as the first.

InitRun clears TxPartsValue on both pins and sets ValueChange to true on each, but it deliberately keeps the Rx snapshots. DoWork ignores ValueChange. It only sends when RxBeforePartsValue differs from RxPartsValue on either pin. On a second run nothing new has arrived, so the snapshots still match and the resistor stays idle. The part downstream, such as the LED, is left holding whatever level it reset to. The test comment puts that at 4.999 V, which is enough to light it. The flag InitRun already sets is the obvious signal to use. Clearing the snapshots in InitRun would also force a send, but the existing comment says keeping them is intended, and I would rather not change that.

So DoWork should also send when either pin's ValueChange is set, and clear both flags next to the snapshot copy so later calls go idle again. The method still returns 1 either way. One thing needs a look: whether other code reads ValueChange on these pins and expects it to stay true. A test should run the LED circuit twice at 1 V and 1 kOhm. Each time it should wait until the anode receives StartVoltage 1 and RValue 1000, then assert the LED stays white.